Module1 declares PowerOfTen and ToInteger as extern methods marked unmanaged, but nothing backs them in managed code, so any call fails at run time. One example is the time-offset increment in the form. Both helpers need working managed bodies so callers and tests can use them.

Right now PowerOfTen and ToInteger are static extern declarations with MethodImplOptions.PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity. The class has no implementation for either of them. The form's timeOffsetIncDomain handler computes the increment from 10 raised to (3 - SelectedIndex) and still calls Module1.akl(10.0, num). That call needs to go to PowerOfTen instead, which means PowerOfTen has to actually run. I'm giving both methods plain bodies. PowerOfTen returns Math.Pow(10.0, exponent), and ToInteger casts with (int), so it truncates toward zero rather than rounding. I'm not moving them to P/Invoke because there is no native library to bind to.

Module1 also becomes partial so the other pieces can live beside it: native memory and strings, the dB conversions, FFT, and wave I/O. A test should check that PowerOfTen(-3).ToString() gives "0.001", along with the existing FormatThreeDigits and RoundToDigits expectations. Anything else that still calls akl or the old externs probably needs a look too.